Kind 16 is not propagated from a called super/this constructor's argument to the current constructor's argument when the caller passes its parameters in a different order, for example `this(b, a)`. It only works when argument position j matches. It should follow whichever parameter is actually passed.

Right now, for each argument j of the called constructor (`super_ctor.Arguments`) that has kind 16, I take the actual argument j. If it is a `CVariableOperator` whose local info equals `ctor_args[j]`, I add kind 16 to `ctor_args[j]`. So the only case that gets propagated is the one where the actual argument j is this constructor's own parameter j. A call that reorders, drops or shifts parameters loses the kind, even when the actual argument is plainly one of this constructor's parameters. The index j describes a position in the called constructor, but I'm also using it as a position in this one, and that's the mistake.

The fix is to keep the check on `super_args[j]` and `actual_args[j]`, and then look across every k in `ctor_args` for the one whose local info equals the actual variable, marking that one. I'd rather scan and compare with `equal` than try to compute an index, because the comparison already settles identity. If the actual argument is not a variable, or is a local that is not a parameter, nothing is marked, same as today. For tests, I'd want a swapped-argument `this(...)` call that marks the right parameter, plus the unchanged same-position case.